The generated business-object classes need a cleanup so they keep building while the lock helpers and namespaces they depend on are reorganised. The ClinicCenterChargeTicketSO base class imports several Neo namespaces it no longer needs, including the application-framework, environment and SQL-analyzer namespaces. It also spells out its own class name every time it passes the entity map's table name to the read and write locks. The class should import only what it uses and refer to its table map the same way the other business objects will. Locking, defaulting, null handling and property behaviour must not change.

Every row access in this class already runs inside the context's entity-object lock. When a new object is created, its defaults are filled in under PerformUsingWriteLock. The related-object getters read ChargeTicketSOUid or ClinicCenterUid under PerformUsingReadLock and then resolve the object. IsDBNullValue also runs under the read lock, and the property setter writes DBNull straight to the row under the write lock when Name or LastModifiedDate is set to null. Each of these calls gets the lock key by writing out ClinicCenterChargeTicketSOBase.emap.TableName in full.

This class is one of many generated business objects being brought into line together. Some of the others call a static lock helper explicitly, passing Context.EntityObjectLock as the first argument. That helper class is probably being renamed, so those call sites need the new name. This class uses the member-access form, this.Context.EntityObjectLock.PerformUsingWriteLock(...), so its call sites stay as they are. What it does have is the same two kinds of clutter I am clearing elsewhere: imports nothing uses, and a table map qualified with its own class name, which the ListScanner base class also has. The unused imports matter more than they look. They tie the class to namespaces such as Neo.SqlAnalyzer, Neo.Environment and the Neo.ApplicationFramework namespaces, and if those move or a type name starts to clash, compilation fails even though nothing in the class needs them.

I will shorten each table-name reference to plain emap.TableName rather than keep the qualified form. Inside the class that declares emap, the two resolve to the same static field, and the short form matches what the other generated classes use, so the whole set reads consistently. I will keep Neo.Core, Neo.Framework and Neo.Core.Util. The entity and context types, and helpers like the lock methods, probably come from those, though I should confirm that by building rather than assume it. I am leaving the lock call shape alone. Rewriting these calls to go through a static helper would add churn for no benefit.

One edge case needs checking. If a derived class declares its own emap, an unqualified reference in code the derived class inherits still binds to the base's field, because name lookup happens where the code is written. Shortening the name therefore cannot change which table is locked. The anonymous delegates that capture emap also resolve it statically, so nothing changes at run time there either. I still need to confirm that emap is really declared on this class or inherited, and not reached through some other type. The compiler will flag that if it is wrong.

Apart from this file, the other generated business objects need the same treatment: their redundant using directives removed, the qualified emap references shortened where they occur, and the explicit static lock calls switched to the renamed helper. A project-wide search for the old qualified pattern and the old helper name should catch any files I would otherwise miss.

There is no behaviour change to test, but a test should still pin the behaviour down. A newly created object should get a fresh Guid key only when its key column is DBNull. Setting Name or LastModifiedDate to null should leave DBNull in the row, and IsDBNullValue should then report true. LastModifiedDate should still come back in UTC. The ChargeTicketSOUid and ClinicCenterUid getters should return the stored keys. If these still pass and the project builds with the reduced imports, the cleanup is complete.